The code generator's call-emission code no longer matches the target-language and Rust reference-kind names the rest of the project now uses: JavaScript is `JS`, PHP is `PHP`, C# is `CSharp`, and the by-value Rust reference kind is `Val`. It still refers to the old members, so it does not build.

Its PHP-only output is also keyed on the C# target. That output includes `print(`, `.` concatenation, `->` chained appends and a trailing `"\r\n"` for WriteLine.

I want call generation to build again and each language's rules applied to the right target. In particular, PHP Write/WriteLine and Append calls should produce PHP syntax.

The call generator dispatches by target language. Python and Rust have their own routines. The old code sends Java, `TargetLang.JavaScript` and `TargetLang.Cs` to `_generateCallJava`, and anything else gets " FORMAT NOT SUPPORTED ". Inside the shared routine, Write/WriteLine and Append calls are built differently per language. For `Cs` the routine emits `print(`, joins pieces with `.`, chains appends with `->`, and closes WriteLine with `."\r\n"`. JavaScript gets `process.stdout.write(`, joins with ` + `, and adds ` + "\r\n"`. The Rust branch converts format arguments to strings through a `ValType("string")` whose `RustTyp` is `RustRefType.Value`.

The enums these comparisons use have been reshaped. Elsewhere, the checks that used to compare against `Uniscript` now use `TargetLang.CSharp`, and `TargetLang.Php` becomes `TargetLang.PHP`. `RustRefType.NotSet`/`BoxedRef` become `Default`/`Box`, and `ModifyMode.Mutable` becomes `Modif`. So `JavaScript`, `Cs` and `RustRefType.Value` here probably no longer exist, and the file won't compile.

Beyond the build, the `Cs` branches are plainly PHP semantics: `->` member access, `.` string concatenation, `print(`. So those branches should be keyed on `PHP`, not on the C# target. C# output would never want that syntax.

I'm not going to route them to `CSharp` just because the old name was `Cs`. That would keep the mismatch and wrap C# output in PHP syntax. The fix is to map each comparison to the language whose syntax it actually emits:
- `JavaScript` becomes `JS`, including the Write/WriteLine handling around the JS special case and the trailing ` + "\r\n"`.
- Every `Cs` becomes `PHP`: the dispatch condition, the Append test next to Java, the `print(` choice, the `->`/`.` separators in both concatenation loops, and the WriteLine suffix.
- The three Rust conversions become `RustRefType.Val`, keeping the by-value meaning.

One consequence is that the dispatcher now routes `PHP` into `_generateCallJava`. I should check how PHP calls were handled before and whether anything else relies on them reaching another path.

Several things stay as they are:
- The `Rust` term in the Java-family dispatch condition is unreachable, because Rust is caught one branch earlier. Removing it is a separate cleanup, so I leave the condition's shape alone.
- The explicit `TargetName != "string"` handling is untouched.
- `pars.OutRustRef` is still set before each Rust argument and cleared afterwards.
- Whether C# (`CSharp`) should also reach `_generateCallJava` is worth a look. The new `OperatorReturn._generateJava` says it is shared by Java, C#, PHP and JS, yet this dispatcher does not list `CSharp`. I won't guess at its Write semantics here; I'll check where C# calls go now and whether that is intended.

For other edits, I should search the rest of the project for remaining uses of `TargetLang.JavaScript`, `TargetLang.Cs`, `TargetLang.Php`, `TargetLang.Uniscript` and the old `RustRefType` and `ModifyMode` members. Other files are being updated the same way, and any leftover breaks the build.

Tests should pin down the language-specific shapes:
- A PHP `Console.WriteLine` with a mixed literal/expression argument starts with `print(`, concatenates with `.`, and ends with `."\r\n")`. PHP `Write` omits the suffix.
- JS uses `process.stdout.write(`, ` + ` joins, and ` + "\r\n"` for WriteLine.
- An Append chain under PHP uses `->Append(` between pieces, and under JS uses `.Append(`.
- Rust `print!`/`println!` with format arguments still produces by-value string conversions.
- A C# build must not contain any of the PHP-specific syntax.